In the notes editor, the check for whether the current selection contains a link gives wrong answers whenever the selection does not start at the beginning of its first line. The scan of the selected text finds link-like matches, but each match is looked up at the wrong column, as if the selection began at column zero. Real links inside a mid-line selection are missed, and unrelated text can be reported as a link. The check should test the actual positions of the matches so that link detection is correct for any selection.

The getter first checks both selection ends for a link and returns true if either hits. If neither does, it pulls the selection's text with the third argument set to false and runs the line-by-line regex over it. For each match it builds a position from the selection start's line plus `match.Index` and looks that position up. The trouble is that `match.Index` is relative to the extracted string, which begins at the selection's start column, not at column zero of the line. So the lookup is off by exactly the start column. It only works by accident when the selection starts at the beginning of the line.

The fix is to add the selection start's column to `match.Index` when I build the position. I'm not changing the extraction so that it returns the whole first line instead. That would also pick up matches lying before the selection, which would alter what the check reports. I'm keeping the early return on the two ends. I'm also keeping the restriction to the first line, since the position always uses the start line and the comment says each match is tested as a column on the first line. I'll update the comment so it says the index is shifted.

The other editor backends contain the same loop with the same mistake: each builds a position from the start paragraph and the raw `match.Index`. They need the same offset so that all editors behave alike.

A test should select text that starts partway into a line and contains a link, and expect true. It should also select a mid-line range where the unshifted column would land on a link but the real match does not, and expect false. A selection starting at column zero should behave as before.